On the employee timecard change request form, the clock-in and clock-out date and time pickers show values in the workplace offset. When a saved clock time carries a different offset, picking a date or time saves a different instant than the one chosen: the wall-clock value ends up shifted by the gap between the two offsets. Sometimes it even lands on another day. Whatever the employee picks should be exactly what the form shows again afterwards, and the stored offset should still be kept. This matters because change requests correct pay-relevant times.

The getters for ClockInDate, ClockOutDate, ClockInTime and, probably, ClockOutTime all read the stored DateTimeOffset through ToOffset(Timecard.WorkplaceOffset). So the pickers show workplace-local dates and times. The setters then build a new DateTimeOffset from those workplace-local parts: the picked date, plus the time from the matching time getter or the picked time. But they stamp it with ChangeRequest.NewClockIn?.Offset (or NewClockOut), and fall back to the workplace offset only when nothing is stored yet.

That mixes two frames. Say the stored value is in +00:00 and the workplace is +02:00, and the user picks 09:00. The setter saves 09:00+00:00. The getter then shows 11:00. Even setting only the date can move the time, because ClockInTime is read in the workplace offset and written back under the stored one. The old comment on ClockInTime admits the parts agree when the stored offset already equals the workplace offset. So the bug appears exactly when those offsets differ.

My fix is to build each new value in Timecard.WorkplaceOffset, which is the frame its parts come from, and then call ToOffset with the stored offset, or the workplace offset when nothing is stored. The instant is then the one the user picked, and the offset on the saved value stays what it was. I considered two other options. The first is to read the parts in the stored offset instead. That would make the pickers show something other than workplace time, which goes against the getters' stated design. The second is to drop the stored offset and always save in the workplace offset. That changes the representation of existing data without need, and the comments clearly mean to keep the stored offset. The conversion keeps both intentions.

On edge cases: when no value is stored, the fallback offset is the workplace offset, so the ToOffset call does nothing and behaviour matches today. The null paths do not change. ClockInDate still keeps the current clock-in when given null. ClockInTime keeps it when the time or date is missing. The clock-out time setter still yields null in that case. Values near midnight are the interesting case, because the workplace date can differ from the date in the stored offset. Since the getters already use the workplace date and the setter now rebuilds in that same frame, a round trip no longer drifts across the day boundary. WorkplaceOffset is a single fixed offset, so daylight saving transitions are not modelled here. That is outside this change.

I also need to rewrite the explanatory comments. The ClockInDate setter comment, the ClockInTime comment, and the comment beside the date picker in the render tree currently say the stored offset is kept or "reapplied", which describes the buggy behaviour. They should say the value is read in the workplace offset and converted to the stored one. ClockOutDate and ClockOutTime need the same code change as the clock-in pair, so the four setters stay consistent.

A test should use a stored clock-in and clock-out whose offset differs from the workplace offset. It should set a time and check that the matching getter returns exactly that time, and that the stored Offset is unchanged. It should then set a date and check that the time of day shown through the getter stays the same. It should also cover a stored value whose workplace-local date differs from its stored-offset date, to confirm no day shift happens. Finally, it should cover the no-stored-value case, where the result should carry the workplace offset.